The controlled character (`jeu.persoControlle`) and the dialog portrait (`dialogHead`) are compared and assigned with bare numbers like 1, 2, 3 and 6 across drawing, input, update and script code. That is hard to read and easy to get wrong. Each character should be referred to by a readable name instead, with no change in gameplay.

Right now `DrawFollowers` picks which follower sprite to draw by testing `jeu.persoControlle == 1` or `== 3`. The same magic numbers appear elsewhere: the main update loop dispatches on 1, 3 and 6, the character swap toggles between 1 and 3, `playerDeath` picks an animation by them, the fireball check needs 1, and the scripts set `dialogHead` to 1 or 2. Nothing ties a number to a character, so a typo or a mismatched value would go unnoticed. I'll give names in `Constantes` to the values used: 1 as Calbedex, 3 as Wiwi and 6 as Wagon for the character, and 2 as Calbedex_etonne for the dialog portrait. `dialogHead` also uses 1 for Calbedex.

I'm choosing named constants over an enum because `persoControlle` and `dialogHead` are probably plain ints that are saved and reset as numbers. Constants keep their types and values exactly as they are. The numbers must stay identical, because saved games or reset code may store them. Every comparison and assignment has to change together, including the defaults in `Gestion` and the reset path. Other places that still use raw numbers need a check. A quick test should confirm that switching, death animations and follower drawing behave the same as before.